The viewer call tests begin with no working folder set. Code that reads the working folder from the global config then finds nothing or uses the wrong path. Each test should start with a known projects folder under the test config directory, and that setting should not leak into later tests.

Right now the constructor of ViewerCallsTests points JALRINEX_CONFIG_DIR at the test config directory and then clears vib.Utils.GlobalConfig.WorkingFolder. The viewer and the GUI both resolve projects through the working folder stored in the global config (global.config), so the tests have no defined projects location. Which path they end up using probably depends on whatever default or leftover state exists. I want the constructor to call GlobalConfig.SetWindowsWorkingFolder with a "Projects" folder under config. That way the viewer and the GUI agree on one deterministic location. Assigning WorkingFolder directly probably would not persist the value to global.config, and the other side reads it from there.

Because the value is now written into the global config, cleanup has to remove it. Teardown already unlocks the project, closes it, restores the environment variable and nulls WorkingFolder. Before restoring the variable I add GlobalConfig.Set("working_folder", null), so the entry is cleared while it still points at the test config. Whether "working_folder" is the key SetWindowsWorkingFolder writes still needs checking. Tests should confirm that projects resolve under config/Projects and that later tests see no working folder.